A three-colour gradient (start, middle and end colour) with an odd height does not end cleanly: the bottom row of the picture is not in the end colour. The whole picture, up to and including its last row, should be painted, with the bottom row in the end colour.

With Enable2Colors on, the gradient editor draws a second gradient from the middle colour to the end colour. The image itself has the right size. My guess is that the height is split into two halves by integer division, so with 81 rows each half gets 40. That leaves the last row unpainted, or filled with something other than the end colour. Even heights hide the problem, which is probably why it has gone unnoticed.

The fix is to give the second half whatever height remains after the first half, not a second copy of the rounded-down half. I should not just round the brush rectangle up, because that could bleed past the bitmap or make a visible overlap. I will check whether other styles split the picture the same way. A test with width 40, height 81 and Style 4 should check that the image is 40 by 81. It should also check that the pixel at (20, 80) is clearly blue, with B above 200 and R and G below 50.